When a large JPEG with a big-endian ("MM") EXIF block containing GPS data is opened on Linux/libgdiplus, or gets a thumbnail added, its GPS and other property items come back wrong. The latitude no longer reads 48.8584 and the ref may be misread. Reading GPS and adding thumbnails must handle large files the same way they handle small ones.

Under libgdiplus, the loader creates the Bitmap from the memory stream and only patches property items when PropertyIdList is empty. It does that by reopening the file by path, turning big-endian values little-endian, dropping IFD1's Compression (0x103) and keeping the first item per id. That works for small files, which get no items from a stream. A larger file does get items from the stream, so that branch is skipped, and the raw items keep their file byte order and duplicate Interop/GPS ids. The thumbnail code is worse off: it builds its Bitmap straight from the Magick-written stream with no fixing at all. I'll split out a loader that takes a stream and a path. On Unix it always takes the stream's items, falls back to the path's only when there are none, clears what the Bitmap holds, and reapplies the same filtering. The thumbnail code then calls that loader instead of new Bitmap(fs).

The tests need a large image with big-endian GPS. Plasma at 800×600 is big enough, so the shared EXIF bytes move into a helper. The ExtractGPSData test should gain a big-file case, and the thumbnail test should check that the saved fields ("160||N||") and the latitude survive.